The config store misbehaves in several edge cases. If `AddNewSubConfig` is given a handler type that cannot be created, it should throw. The store must then still hold the section's previous config, or no section if there was none; a half-made entry must not be left behind. A config file whose root `configuration` element carries an attribute, such as a version, must still load and save. A type filter naming the config type itself should admit that type. Once a base64-encoded value is overwritten with plain text, reading it should return the plain text.

I am tightening the store tests around four behaviours that users rely on. The store code itself still needs a careful look, but probably in `AddNewSubConfig` the section is removed or replaced before the handler is instantiated, so a failing `Type.GetType` or `Activator` call leaves the store changed. I want the handler built first and the section swapped only on success. The test will add "Paint" with "No.Such.Handler, Nowhere" and expect an exception. It then checks with `Assert.Same` that the original "Paint" config is still there. A second call with a fresh name, "Nothing", must leave no key in `SubConfigs`.

For the root element, I extend the existing unloadable-section test instead of writing a new one. Its file now starts with `<configuration version="1">`. The loader probably matches the root by exact outer text or by an attribute-free name, so an attribute there breaks it. Reusing that file also proves the kept "Lost" section still round-trips when the root has attributes, which is the combination most likely to fail on save.

In `AddNewSubConfigs`, the filter is probably compared against base types or interfaces only. A filter naming the declared config type itself should count as a match. I use a fresh `ConfigStore` so earlier additions do not muddy the count. With the library location and a filter of only `typeof(ConfigStore)`, I expect exactly one entry, keyed "ConfigStore" and of type `ConfigStore`. The earlier null-filter call that yields three entries stays as it is.

The encoded value case builds on the existing "Ends" node, which holds "x]]>y" with `encoding="base64"`. If `SetValue` writes new text but leaves that attribute, `GetValue` would try to decode "plain" as base64 and return garbage or throw. So `SetValue` must drop the attribute, or re-decide the encoding, whenever it writes a value that needs none. The test only pins the visible outcome: after `SetValue("Ends", "plain")`, `GetValue` returns "plain". Whether the attribute is gone is left to the implementation.